In the console build, a gacha draw can't be played through to the end. Pressing a draw button on the Gamble screen gets nowhere: there is no result view with the gacha machine and cards, no final screen with grade counts, score, best score and ranking, and no way back to the basic menu. The unit list also can't be told to refresh. I want both normal and compress draws to behave as they do in the real game. Tickets are spent, cards are saved, the result and best ranking are shown, and the player can return. Then the whole gacha flow can be tested.

Right now `BuildGamble` creates only two children under Gamble. "Basic" holds the six `Continue_` buttons stored in `ui.GambleButton`, and an inactive "Compress" holds five `Compress_entity` buttons with `GambleCompress`. Nothing else of the gacha screen exists. There is no controller on Gamble to switch between Basic and Compress or to open the grade result. There is no Graderesult view. `gamemgr` never gets `ResultItemView`, `RankObj`, `BestScore` or `Ratiolabel`. On the Unit side, `BuildUnit` makes "UnitMain" but gives it no `UnitSelect`. Whatever the draw code reaches for after the tickets are taken has nothing to hold, so the flow most likely fails on null references.

I'd rather build the missing hierarchy than guard the game code against nulls. The game scripts expect these objects to exist, and the tests need to read real labels such as `Grade1`–`Grade6`, `Score/Point` and `BestRanking/Text`. I'll put a `GambleUI` on Gamble and point its `Basic` and `Compress` at the existing nodes. I'll add a "Menu" with two `UIToggle`s, setting the basic one to true because Basic is the screen shown first. Its `BottomUI` comes from `ui.UI_Bottom`. Under "Graderesult" I'll create `resultview`, plus `result` and `resultfinal`, which both start inactive. The final screen gets a `ResultFinal` and is also assigned to `gm.ResultItemView`.

Some details need care. The video needs a `MediaPlayerCtrl` with `m_bAutoPlay` off so nothing tries to play on build. `PressGacha` needs its lever, so I'll build "Gacha/Lever" with `Tree` and fetch it through `FindChild`. There are ten `Gachball` and ten `UnitCard` slots, and each card gets `Unitimage`, `Point` and seven stars, with `OpenCard.Point` wired to the point label. For the final screen I'll declare the nodes in one `Tree` call, where the "-" prefix probably means the node starts inactive. I then call `Add` on paths like "Gage/Left" to fetch them. I still need to check that `Add` with a slash path returns the node `Tree` already made and does not make a sibling. The whole Graderesult view is switched off at the end, so the game opens it itself.

For Unit, `UnitSelect` needs a `GradePopup` with a label, a `ScrollBar` and `Scroll/Tablecard` as a `UITable`. Then a draw can set its `reflash` flag.

The harness has to follow suit. `GambleUI.GradeResultUI` takes a GameObject that is null for a normal draw. Both the console host's `call` command and `GameRun.Call` currently pass no arguments when none is given. That breaks a one-parameter method called without an argument, so they need to pass a single null and still match the method by name.

Tests should cover several cases. A normal 10-draw should leave 10 tickets, save 10 cards that survive a restart, and show grade labels that sum to 10. The score label should match `gachapoint` formatted "n0". `BackButton` should be enabled, `UnitSelect.reflash` should be set, and `ReturnBasicUI` should advance the tutorial and show Unit. A first best score should be posted to the gacha leaderboard, with its ranking shown and saved. A compress draw should give ten grade-6 cards. Tickets should also recover over time and enable or disable the `Continue_` buttons.